The phone panel's call list does not work well as a call log. Missed incoming calls look the same as calls that were answered. A user cannot remove entries they no longer want. The list also lags behind what is actually happening on the line. Users want missed calls to stand out and want to be able to delete selected entries from the keyboard. This matters because the list is the main way they review recent calls and call people back.

Today RefreshCallTable builds one ListViewItem per call. It puts the partner in Tag so that a double-click can redial, but it carries nothing that identifies the call itself, so there is no way to map a selected row back to a history entry. I'll store call.Info.ID in item.Name and parse it back when deleting. I'd rather do that than match by partner, because several calls can share the same partner. DeleteSelectedCalls will loop over SelectedItems, call CallCollection.Instance.DelByID for each, and then rebuild the table. The loop is safe because the rebuild happens after it. A KeyDown handler on lstCalls for Keys.Delete will trigger it. A missed call is one that was Received, never Started and is not IsCallInProgress. I'm excluding calls in progress so that a ringing call doesn't turn red before anyone can pick it up. Those rows get Color.Red.

For the list to reflect live state, the history handlers in CallCollection need to refresh the phone table on dial, request, end and reject. CallCollection also has to be hooked before the other CallHelper handlers so that it sees each event first. One real hazard sits in OnCallEndedUI. It resets info to a fresh OnCallUIInfo, but RunningCalls.EndCall still reads its line after this notice. So I'll leave info in place and only clear the displayed state. A test should check three things: a received call that was never answered shows in red, a call that is still ringing does not, and pressing Del removes exactly the selected IDs.